The cross-promo ad button decides its behaviour by comparing the active scene's build index against bare numbers: 5 for the game scene and 4 for the map scene. These magic numbers are scattered across scripts and break silently if the build order changes. The scene checks should use one shared, named definition of the scene indices, and their behaviour should stay the same.

Right now AppPromoAdButton hardcodes build indices. GetMinCrossPromoteLevel returns 21 when the active scene's buildIndex equals 5 and returns 16 otherwise. OnClick sends "MapCrossPromo" to both Google Analytics and Firebase when buildIndex equals 4, and "GameCrossPromo" otherwise. GameSceneController loads the same scenes by the same numbers. If anyone reorders the build settings, each of these places has to be found and edited by hand, and one that is missed gives wrong promo levels or mislabelled analytics with no error.

I'm replacing each literal with the shared Constants.Levels.GAME and Constants.Levels.MAP values, the same ones the scene loads in GameSceneController use. This way the loads and the checks can't drift apart. I'm not switching to scene-name comparisons, because every existing call keys on buildIndex. This only works if GAME is 5 and MAP is 4, so I'll confirm those values. A quick check should show that the minimum level is still 21 in the game scene and 16 elsewhere, and that the analytics labels are unchanged.